In the story select screen, the code that lists saved stories and builds their buttons uses vague names like `fileNames` and `str`. The values are actually story paths: they are passed to `LoadStoryMetadataForStorypath` and handed to each button. The names should say what the values are, so the code is easier to read and nobody mistakes them for bare file names. Behaviour must not change.

Right now the screen calls `RemoveIncompleteStories` and then takes the list from `m_manager.GetFiles()`. It calls `SpawnStoryElement` once per entry, then adds new-story buttons for the empty slots, counting down from `m_maxStories` minus the list count, minus one, to zero. `SpawnStoryElement(string str)` passes `str` to `LoadStoryMetadataForStorypath` and to `UI_StorySelectButton.Initialise`, so the value is really a story path. I'm inferring that it is a full path rather than a bare file name from the loader's name; I could check `GetFiles` to confirm. Either way, `fileNames` and `str` say less than they should.

I'll rename the local list to `filePaths` and the loop variable and the `SpawnStoryElement` parameter to `path`, and use `filePaths.Count` in the slot calculation. That keeps the slot arithmetic identical, including the case of more files than slots, where the loop never runs. I won't change `GetFiles` or the button API. A parameter rename in C# only breaks callers that use named arguments, so I still need to search for any call that passes `str:`. Nothing in behaviour changes, so no new test is needed beyond confirming the screen still lists stories and fills the remaining slots.